The RtmDoc class no longer builds against the current trace-back libraries. Its using directives point at namespaces that no longer supply the types it needs. The trace window and related code refer to status names, alarm codes, bank status, sampling kinds, own/other station values and a sample-check result that RtmDoc does not define. The channel data and view accessors on Access.Data and Access.DigitalData no longer give back raw pointers that can be assigned directly. RtmDoc should compile again and expose these values under the names callers already use, with existing status values unchanged.

Right now RtmDoc imports Microsoft.VisualC and TBC_NS. It copies each channel reference straight into its pointer locals. The analog value buffers go into ptr1Val through ptr8Val, and the digital ones into ptrDgt1Val through ptrDgt16Val. The per-channel view buffers go into ptr1–ptr8 and ptrDgt1–ptrDgt16 inside the two switch loops. Those assignments only work if Ch1Reference, Ch1ViewReference and the rest return Int32* or Byte* themselves. The wrapper classes around tagTRC_DATA, tagDGT_DATA and tagGGT_DATA are moving away from writing int-sized addresses at fixed byte offsets. They now store IntPtr slots and size their allocations with sizeof. So the accessors probably hand back a reference or slot value rather than a typed pointer, and the plain assignment stops compiling.

For the pointers, I get the address through Module1.Address and cast it to Int32* for analog channels and Byte* for digital ones. I apply this the same way at every site, including every case of both view switches, so no channel is left on the old form. I prefer this over changing the local pointer types. The code further down in RtmDoc indexes these locals as Int32* and Byte*, and keeping those types leaves that code alone. I still need to check that Module1.Address accepts whatever the Reference accessors return for both the int and byte cases, and that the address stays valid while RtmDoc reads through it. The buffers are allocated in CreateBuffer, so any pointer taken before a later CreateBuffer or DeleteBuffer call would be stale.

The using directives move to LS_ELNEBEX_Tool and WaveMonitoring, where the Module1 helpers and the trace types now probably live. I should confirm that nothing else in the file still resolves only through the old namespaces.

For the status enum, I add the names the trace window uses as aliases of existing members rather than renaming anything. Those names are idle, access, update, fine, err and not_sel_bank. Existing callers that use Nothing, Tracing, Terminate, Cancel, Error and NoData keep working, and the numeric values stay the same. Only timeout gets a new value, 7. The catch with aliases is that two names share one value. A switch that lists both, say Error and err, as separate cases will not compile, and ToString on such a value may print either name. I need to look at the trace window's switches for that.

I also nest the missing enums inside RtmDoc, since callers probably qualify them through it. AlarmCode has a byte underlying type because it is the low byte of a bank's alarm word. It has gaps, for example no AL002 and no AL030. A cast from an arbitrary alarm byte can therefore produce an unnamed value, and display code must tolerate that. AlarmSts, SamplingKind, TsuuhouCode and errCheckKind get the explicit values their comments describe. SamplingKind runs from the high-speed entries through Low1000MS.

A test should fix the numeric values of every enum member, and show that each alias equals its original and that timeout is 7. On the data side, after CreateBuffer on the analog and digital wrappers, the pointers RtmDoc obtains should equal the allocated buffer addresses. A value written through one channel slot should read back through the matching ptrNVal or ptrDgtNVal, which proves the channel mapping is not shifted. It is worth running that test in a 64-bit process, since pointer-sized slots are the reason for the whole change.